The kill-info case in UI_ShowGameInfo builds its label in a local named `gg`. The name says nothing about what the variable holds, which is the fixed-organ label. Give it a descriptive name so the HUD text code is easier to read and maintain. Behaviour stays the same.

In the KillInfo branch, `gg` starts empty. When killGoalData.isFixedOrgan is true, it takes the fixedOrgan enum name plus a trailing space. The switch then replaces "Head " with 爆头 and "Lung " with 命中肺部. Other organs keep their enum name and the space. The result is prefixed to "击杀:" and the current and maximum kill counts. The logic is fine, but `gg` hides that this is the organ part of the label. I'm renaming it to `organName` throughout the case. This is a pure rename: the trailing-space trick, the case labels and the string concatenation stay exactly as they are.

This is part of a wider naming cleanup. Sibling fixes such as `booterUI`, `grounpRoot`, `sensonerScale`, `m_ray` and `aIFireRing` in other files go with it. The local is scoped to this switch block, so nothing outside needs updating. Any check only needs to confirm the label text is unchanged for Head, Lung, other fixed organs, and the non-fixed empty prefix.